The item-stats reader mixes two kinds of code in one long file. One kind is the simple per-item lookups: name, icon, cooked amount, uses, fuel and carry weight. The other is the longer logic that builds status-effect lines. The card, view and stamina-numbers view have the same problem. Each of these classes puts its setup and plumbing next to its main logic, which makes the files hard to read and review. I want each class split across more than one file along those lines. What items, cards and numbers show in game must not change, and callers must not need any change.

Right now `ItemStatsReader` is one static class. It starts with the class summary and the `PetrifyFieldPrefix` and `WeightStatusPerUnit` constants, where 0.025 of the bar per unit gives 10 points for a carry weight of 4. Then come the small accessors `Name`, `Icon`, `CookedAmount`, `Uses`, `Fuel` and `WeightPoints`, and after them `Effects` with the rest of the effect-line logic. The accessors are short guarded reads of `item.data` entries. They have little to do with the status-scaling work in `Effects`, yet they take up the top of the file.

I'll make the class `internal static partial class ItemStatsReader` and move the accessors, their constant and the class summary into a second part. `PetrifyFieldPrefix` and `Effects` stay where they are. I could move them into a separate helper class instead. But `ItemStatsCard.BuildMeta` calls `ItemStatsReader.WeightPoints`, and probably other code calls `ItemStatsReader.Name`, `Uses` and `Fuel` the same way. A new class would force me to edit every one of those call sites. A partial class keeps the type name and every member signature, so callers don't change at all.

Moving members carries a few risks. Each method body has to move exactly, including `Uses` returning null when `totalUses` is 0 or less or when the stored count is negative. `Fuel` must keep honouring `hideFuel` and clamping with `Clamp01`. `WeightPoints` must still skip empty or prefab-less backpack slots. Private constants are shared across partial parts, so `WeightStatusPerUnit` can move with `WeightPoints`. Nothing must end up declared twice, and the second part needs its own `using UnityEngine` for `Texture` and `Mathf`. I'll split `ItemStatsCard`, `ItemStatsView` and `StaminaNumbersView` the same way: fields, constructors or `Initialize`, `Update` and teardown go into the other part, and the drawing logic stays. Each file's using list should shrink to what it still needs. Any behaviour change that happens in those files, such as the shadow setting on the segment labels, should be reviewed on its own merits, apart from the split.

Tests should show that the split changes nothing. A plain item should give `Uses` of null with zero total uses. A backpack should give a weight equal to its own carry weight plus each filled slot's, times 2.5 points per unit. Fuel should come out clamped to 0 to 1 and be null when hidden. Beyond that, checking that the build succeeds with no duplicate-member errors covers most of the risk.